The collection of IWaveDataDisplay items acts as its own enumerator. Because of that, nested or concurrent foreach loops over it, or an enumeration started before another finishes, share one cursor and skip or repeat items. Each enumeration should be independent and see every item once.

Right now both GetEnumerator overloads return `this`. The class keeps its own position in mCurrentIndex, and Dispose sets it back to -1. That works for a single foreach that runs to completion. But two loops over the same instance move the one shared index. That includes a nested loop, LINQ calling GetEnumerator more than once, or a reset in the middle of an enumeration. So items get skipped, repeated or cut short. The comment in Dispose even calls it a shared enumerator.

I'll make the generic GetEnumerator an iterator that yields this[index] for index from 0 up to but not including Length. Each call then gets its own state machine with its own cursor. The non-generic overload just calls it. I'm not adding a separate enumerator class, because the iterator is shorter and has no state of its own on the collection. The class probably still implements IEnumerator, so I'm leaving mCurrentIndex and Dispose alone and only dropping the outdated comment. A Length of zero yields nothing. A test should run a nested foreach over one instance and check that every pair of items appears.